On devices whose locale uses a comma as the decimal separator, the tiredness value returned by the send-training-data response is parsed wrongly. The value may come out as a wrong number, or the parse may fail. Fractional values from the server should parse the same way on every device, whatever its locale.

In HttpConnectionScriptSendTrainingData, the response handler reads para_tired with a plain float.Parse. That call uses the current culture. The comment next to it says outright that decimal separators follow the device locale. The server probably always sends a dot as the separator. Under a comma-decimal locale, a dotted string then either throws a FormatException or reads as the wrong value, depending on what the culture does with group separators. The integer fields around it, such as paraWeight and the percent values, use int.Parse on digit-only strings, so they are much less exposed.

The fix is to pass CultureInfo.InvariantCulture and add the System.Globalization import. I want the server's wire format treated as fixed. I do not want to convert the string for each locale, or to set a global culture, which would change every other format in the app. The same problem exists in HorseBase, where growth_gauge and tired are parsed, so those calls need the same culture. A test should parse "0.5" under a culture such as de-DE and expect 0.5.